The KNX device classes use throwaway names for parameters and locals. The comfort setpoint sender takes a `val`. Elsewhere there are `val` levels and positions, a `b` boost flag, and `a` for caught exceptions. Reading the clamping and send logic means working out what each short name stands for, and the same idea has a different name in each class. Please give these descriptive names, such as setpoint, level, position, boost and ex, consistently across the KNX devices. Nothing about what goes on the bus should change. This is only to make the code easier to read and maintain.

In this class, SendComfortSetpoint(double val) does the following. It clamps `val` to the Celsius limits when Units is Celsius, and to the Fahrenheit limits for any other unit. It encodes the result with KnxConverters.ValueToEIS5, builds a KnxMessage for m_TargetComfortSetpointAddress with m_DelayAfterSend, and fires it. Last, it stores the clamped value in m_TargetComfortSetpoint. The name `val` tells a reader nothing. Because the parameter is reassigned in place, it is easy to miss that the stored value is the clamped one and not what the caller passed.

I rename the parameter to `setpoint` everywhere it appears: in the comparisons, the reassignments, the EIS5 encoding and the final store. It is a pure rename. The comparisons, the limit constants, the else-if structure and the order of send-then-store all stay exactly as they are. I considered folding the two branches into a Math.Max/Math.Min clamp, as one of the other device classes already does in its property setter. I'm not doing that here, so the change stays strictly cosmetic and reviewable at a glance.

The XML doc comment above the method still says `<param name="val">`. It should become `setpoint`, or the compiler will probably warn about a mismatched param tag. The same renaming has to happen consistently in the sibling KNX devices: the other SendComfortSetpoint, the property setter's local, SendLevel and SendPosition, the boost flag, and the `a` exception variables. Since this is a rename of private parameters and locals, there are no callers to update and no public surface changes. Existing tests should keep passing unchanged. A quick check should still confirm that out-of-range inputs clamp to the same limits in both units and that the clamped value is what m_TargetComfortSetpoint holds afterward.